In a manifestation link, the belok entries are read and written as plain belok catalog items, which have an id, name and description but no weight and no links to genes. So when link JSON holds beloks with a weight and nested gene links, that data is dropped on load and lost on save. Belok links should keep their id, weight and nested gene links through a JSON round trip, just as the mutation and allele links do.

Right now `LinkManifestationItem` declares `_linkBeloks` and the `LinkBeloks` property, serialized as "linkBeloks", as `List<BelokItem>`, taken from the Items namespace. The field comment even admits that this list, unlike the other three, holds items with no weight. Deserializing something like an entry with id, weight and linkGenes therefore keeps only the id, and serializing writes name and description instead. I could add a weight and a gene list to `BelokItem`, but that would mix link data into a catalog type that is probably used elsewhere. The other lists already follow a pattern of dedicated link types (`LinkGenItem`, `LinkMutationItem`, `LinkAllelItem`), so I'm switching the list to a `LinkBelokItem` in the Link namespace. It should carry "id", "weight" and a "linkGenes" list of `LinkGenItem`.

The constructor has to create the new list type, and once nothing here uses the Items namespace its using directive can go. The header comment should also say that belok entries now nest gene links. Any code that reads `LinkBeloks` and expects `Name` or `Description` will stop compiling, so I still need to check those callers. Old JSON that puts name or description inside linkBeloks should just have those keys ignored by Newtonsoft's default handling. The test should deserialize a manifestation whose linkBeloks holds one belok with a weight and one nested gene, then check that serializing it again contains that exact belok text. That fixes the property names, their order and the nesting.